The embedded data tests check steamstat thresholds against their expected stat names and values, but nothing checks run-based thresholds. A run-based badge's required count can silently drift from the number its description asks for. Tests should catch that mismatch.

Right now Thresholds_UseTheirKindsAndGotBadgeFlagsAsDocumented asserts that each threshold's kind is either "runbased" or "steamstat". It then skips the rest of the loop for anything that is not steamstat. So a run-based entry's requiredValue is never compared to anything. That is how a target can disagree with the badge text players read. The best reference I have is the badge description itself, since it states the count in words like "do X N times". I'll build a map from achievementType to description from Badges(). For run-based entries, I'll assert that the first run of digits in the description equals the threshold's requiredValue.

Using the first number with a simple \d+ regex assumes each run-based description holds exactly one relevant number, or at least puts it first. A description with no digits gives an empty match, and the test fails, which I want. The dictionary lookup will throw if a threshold names a badge that doesn't exist, which also exposes bad data. The data files probably need fixing where they disagree today.